When a transcript is completed, the survey email comes out wrong. Today the plugin looks up a "contact" using the transcript owner's id, so with a normal system-user owner it finds nothing or the wrong record. It addresses the email to a full name instead of an email address. It puts the HTML survey table in the subject and the transcript name in the body. The table is filled from the wrong record's data, and survey responses are never matched to their survey. The email should go from the owner to the regarding contact's email addresses, with the transcript name as the subject and the survey results as the body.

Right now the completed-transcript path calls GetContactReference with owner.Id. The owner of a transcript is normally a systemuser, so treating its id as a contact id is simply wrong. Either no contact comes back and nothing is sent, or, if a contact happens to share the id, we get unrelated data. Then toEmail is taken from the contact's fullname, which is a display name, not an address. The sender, ownerContactId, is the contact's contactid, which isn't a user at all. The recipient should be the regarding record, which the code already holds as contactId. So I'll look up the contact only when contactId is present and its LogicalName is "contact", and null otherwise, so the existing null check skips sending. The address will come from emailaddress1. The sender will be owner.Id when the owner's LogicalName is "systemuser", falling back to context.UserId otherwise, for example for team owners.

In SendEmail, the arguments are crossed. The subject gets emailBody and description gets name. I'll swap them so the subject is the transcript name and description is the HTML body. The non-empty guard will then test emailBody. The guard isn't really needed for name, and the body is the value that can legitimately be empty.

GetContactEmail builds the table from the wrong record too. The "Synched Transcript Name" reads new_name off the contact, but that field lives on the transcript. So it should read from PostEntityImage. The same mistake affects the survey lookup: GetAllCustomerSurveyByTransactionID is passed contact.Id, but the transaction number on a customer survey is the transcript id. I'll pass PostEntityImage.Id. The logging line that prints contact.Id can stay; it's harmless.

The response filter compares each response's own Id to the survey id csID. That only ever matched because the old test fixture created the response with the survey's id as its primary key. Real responses point to their survey through the new_customersurveyquestionsid lookup. The filter should check that the attribute is present and compare the EntityReference's Id instead. Checking Contains first matters because a response without the lookup would otherwise throw on the cast.

I also need to update the summary comment on GetContactReference so it describes fetching the regarding contact, not a contact by owner. I haven't traced whether GetContactReference requests emailaddress1 in its column set. I need to check that, because if it only asks for fullname and contactid, toEmail will always be empty. Splitting of multiple addresses separated by ";" and "," presumably happens in SendEmail already. The expected recipient list in the test relies on that, so I'll confirm it rather than assume.

The fixture has to be rebuilt to match reality. The owner becomes a systemuser with an internalemailaddress. The regarding contact carries fullname and the address string under test in emailaddress1. new_name moves onto the post image. The survey's transaction number becomes the transcript id. The response gets its own id and links to the survey only through the lookup. The test should pin down several things. One email is created. Its "to" parties are exactly the contact's split addresses. Its subject is the transcript name. Its description contains the table with the transcript name and the "Very satisfied" answer. Ideally the sender is the owning user. A case where the regarding record is not a contact, or is missing, should produce no email.